The quantity dialog is reused to enter a line's price (单价) and amount (金额), but it always reads as 数量. When the input is invalid, it always says "请输入正确的数量". Cashiers should see which value they are entering, and the error should name that same value.

Today QuantityDialogForm.RefreshUi(quantity, decimals) only sets _decimals, fills txtQuantity and selects its text. The title label keeps whatever it was built with, and the OK check rejects anything that fails decimal.TryParse or is not above 0, with the fixed message about 数量. The tab code already opens this same form to change an item's amount and its bargain price. So the cashier sees a quantity prompt and a quantity error while typing money.

I'll add an overload that also takes a title. It sets lblTitle.Text, and the two-argument form passes "数量", so existing callers stay the same. The error message is built from lblTitle.Text, so it always matches what is on screen. That is simpler than adding new dialogs for price and amount. The callers then pass "金额" and "单价". The bargain callback's check loosens nothing: it moves from price >= 0 to price > 0, matching the dialog's own rule. A test should check the title and the error text for each of the three cases, and that 0 is still refused.